The markers in front of a contact-list entry drift out of step with the contact. Each refresh of a contact that needs authorization, or whose birthday status is shown, adds another copy of the auth or birthday icon marker. When the condition clears, the marker is never taken away. Closing a contact's dialog also reports the wrong object to the notification queue. Each node should show each marker exactly once while it applies and none once it no longer does, and closing a dialog should notify the queue about that contact.

In the node update, when AuthRequired is set, the code copies ii.node.BeforeText into a local string and strips "*IMG14,6" from the copy. If the copy is then empty, it sets the node to the bare marker. Otherwise it appends " *IMG14,6" to the node's own text, not to the stripped copy. So every refresh adds one more marker. The birthday block for "*IMG12,6" has the same flaw. Neither block has an else branch, so a contact that no longer needs auth, or whose birthday has passed or has birthday display turned off, keeps its stale icons.

The fix is to build the result from the stripped copy in both blocks, and to add an else that strips the marker from the node text. I strip the spaced form " *IMG14,6" before the bare form, so an appended marker leaves no trailing space behind and a leading marker still comes out. Stripping only the bare form would leave stray spaces that build up over refreshes. The order matters in one case: the auth marker is handled before the birthday marker. If auth clears while the birthday icon stays, the bare-form strip can leave " *IMG12,6" with a leading space. The birthday step then strips it again and rebuilds it cleanly. Any other text that SetAdditionalIcons or other code writes into BeforeText still needs a look to check that these replaces cannot eat into it.

In the close-dialog path, NotifyQueue.onCloseContactDialog receives eventdata. The queue probably tracks entries per contact, so I pass ci instead. The signature and other callers still need checking. Tests should cover these cases: repeated updates keep exactly one of each marker, turning a flag off removes its marker, both markers can be shown together, and closing a dialog notifies the queue with the contact.